A new site now starts with a Home navigation node already pointing at the welcome page. The site-map manager test still creates its own Home root, so it runs against a doubled or misleading tree. The test should use the provided Home node and check where it points.

Today SiteMapNodeManager builds a root node titled "Home" with Url "~/Web/Default.aspx" and Ordering 1, creates it, and then hangs "Other" and "About" off the tree. A fresh site now ships a Home node of its own, so the test ends up with two Home roots. Any check on root nodes or their order is then measuring something no real site would have. The web part tests' SiteMap helper has a related problem: it finds the Home node by title and returns without adding "About us". There, looking up the existing Home node and only adding "About us" under it is the sensible fix, not guarding creation by title.

So I take the single root from SiteMapNode.GetRootNodes().Single() and assert that its Url is "~/Web/Default.aspx". That pins down both facts: there is exactly one root and it points at the welcome page. The rest of the test builds on that node's ID as before. One point needs checking. "Other" is created with Ordering 2, which assumes the seeded Home has an ordering below 2. I should probably confirm that when I look at what the later assertions expect.